This file's imports pull in namespaces it no longer needs or that are going away, including the device helpers namespace. With two verifier interfaces in scope, IVerifier may also be ambiguous. The file should build cleanly, always use the diagram editor's verifier, and behave as before.

The file imports Evsatro.Devices.Helpers, both CdsObjectsHelper.Editors.ObjectModels.Devices namespaces, and Evsatro.Utilities.Interfaces. It also imports Evsatro.DiagramEditor.Verifications and Evsatro.Utilities.Verification. Another file in the same cleanup also drops Evsatro.Devices.Helpers, so that namespace is probably being emptied or retired, and any import of it becomes a stale reference. Evsatro.Utilities.Interfaces probably declares its own IVerifier, which would make the bare name ambiguous alongside the one in Evsatro.DiagramEditor.Verifications.

I can't drop Evsatro.DiagramEditor.Verifications, because the file probably uses other types from it. Fully qualifying each IVerifier use would clutter the code. So I keep that import, remove the Utilities.Interfaces one, and add a using alias that pins IVerifier to the DiagramEditor type. I still need to check that nothing else in the file relied on Utilities.Interfaces or on the removed CdsObjectsHelper namespaces. No behavior should change. The test is simply that the project compiles and that device verification still resolves to the DiagramEditor verifier.